The view models of a tabbed page's tabs are not initialized with the page's navigation parameters. They are also not told when the page is shown or left, unless each tab sets the view-model binding property. Each tab has its own view model and shares the page's navigation, so these lifecycle calls should reach every tab's view model without extra markup.

GetBoundChildViewModels walks the page's element tree breadth-first from a queue. It collects the BindingContext of every BindableObject that has Mvvm.ViewModelHelper.ViewModelBindingProperty set, as long as that context is not the page's own view model and is not already in the list. Tabs of a MultiPage<Page> usually get their view model some other way, so they usually do not carry that property. Their view models are missed, and they get no initialization, appearing or leaving calls. I would rather not require every tab to set the binding property, because the tab structure already shows that the tab belongs to the page.

I widen the condition so that an element that is a Page whose Parent is a MultiPage<Page> also counts. The existing checks still apply to it: the BindingContext must be non-null, must differ from the page's view model, and must not already be collected. That means a tab inheriting the parent's context is skipped, and a shared view model appears only once. I still need to check whether the walk actually reaches a tabbed page's Children from the page. The summary comment should say that tabs count. A test should cover a tabbed page whose tabs have distinct view models and confirm each receives the parameters once, and also a tab that shares the page's context.